If a user types the sequence "]]>" into a note, a tab name, the global notes, the project name or a palette name, the saved settings file comes out broken. That text is written inside CDATA sections, and "]]>" ends the section early. When the board is reopened, the file either fails to load or the text comes back altered. Any text the user enters should survive a save and reload exactly as typed, including "]]>". A note such as "remember ]]> this" should read the same after a round trip.

The save routine builds the settings XML by hand with a TextWriter. Most of the numeric and flag values go straight between element tags. The free-text fields are wrapped in CDATA: ProjectName, TabName1 through TabName9, Notes, Note1 through Note9, and each palette's PaletteName. They are concatenated in raw, as "<![CDATA[" + value + "]]>". A CDATA section ends at the first "]]>" it meets. So if the user's text holds that sequence, the section closes partway through the value, and the rest is read as ordinary markup. At best the loader sees garbage. More likely the document is no longer well-formed and the whole load fails, which costs far more than one note.

I could drop CDATA and XML-escape these values as element text instead. That works, but it changes the file format for every text field at once, and the comment near the timestamp suggests care about reading files back under the same assumptions. I would rather keep the format the same. The usual fix inside CDATA is to split the sequence over two sections: replace "]]>" with "]]]]><![CDATA[>". The first section ends with "]]" and closes. A new section opens at once and starts with ">". A reader that joins adjacent CDATA and text nodes gets the original string back. The load side probably reads these values through InnerText, which does that join. I should still check that each load path for these fields uses InnerText or Value on the element, not on the first child node alone. Reading only the first CDATA child would cut the text at the split.

I will put this in a small private static helper next to the other helpers in this class, so that every CDATA write site calls the same code. ProjectID is also written in CDATA, but it is not free text the user types, so I leave it as it is. All the other user-facing text fields should go through the helper: the project name, nine tab names, the global note, nine notes and the palette names.

There are some edge cases. If the text contains "]]>" more than once, each one is replaced in a single Replace pass. The replacement contains "]]>" itself, but Replace never scans its own output, so nothing loops. Text that ends in "]]" with no ">", or holds a lone "]]", is harmless inside CDATA and stays untouched. A string like "]]]>" still holds a "]]>", and it splits correctly. One thing I cannot rule out is a null value: calling Replace on null would throw, where the old concatenation wrote an empty string. These properties are probably always set, but I should confirm that, or make the helper accept null.

This does not touch how numbers, colours or the timestamp are written. Those are not user text and do not sit in CDATA, apart from ProjectID.

For the test, the existing round-trip test already sets a note, saves and reloads the board. Changing the note text to "remember ]]> this" and asserting that the same string comes back covers both halves. It shows the file still loads, and that the split sections join back into the exact original text. It would be worth adding a tab or palette name with the sequence as well. Since they share one helper, a single note case mostly pins the behaviour down.